Under Mono, a read-only grid that holds no rows breaks as soon as a key is pressed while it has the focus. Two cases show it: the fuelings search (ConsultaAbastecimento) when it finds nothing and focuses its grid, and the till's list of openings (ConsultaAberturaCaixa) when it comes up empty. Tab, an arrow or Enter makes Mono scroll to a row that does not exist. An empty grid with the focus should take these keys and stay open. It should report no current row, so that Enter selects nothing, as it does under Windows.

The handling we hook into Mono's FormAdded marks each grid on a form. On Enter, a read-only grid whose list is empty loses AllowNew and has its manager refreshed. Nothing touches the cell position. Mono still keeps the current cell on row 0 for an empty grid, so CurrentRowIndex reads 0 even though no row 0 exists. A key then reaches ProcessDialogKey before any event we could handle, and it scrolls to that row. The result is an IndexOutOfRange in ScrollToRow. Tab out of the fuelings grid after an empty search, an arrow in the empty openings list, and Enter on it all reach that path. With Enter, code that reads CurrentRowIndex also sees a row that is not there.

The fix stays inside the grid preparation. When an empty read-only grid is entered, I put its current_cell on row -1. I also set setting_current_cell, so that Mono treats the cell as being set and no key moves it. On Leave, if the row is -1, I put row 0 back and clear the flag, so Mono's own leave logic finds what it expects. Rebinding is the awkward case. If the DataSource changes while the grid has the focus, Mono moves the cell back to row 0. So on DataSourceChanged, for a read-only grid that contains the focus, I release the hold if it is set and run the Enter handling again. I could catch the exception inside each screen's key handlers, but the throw happens before any of their events fire, and there are many screens. Fixing it once where the grids are already prepared is the smaller change.

This relies on Mono's private field names through reflection, the same way FormAdded is already reached. Under .NET that event does not exist, so none of this runs there. The column number is carried over from the current cell, so only the row changes. A grid that receives rows later is probably rebound, and the DataSourceChanged handling covers that.

The tests drive keys the way the message loop would. They send WM_KEYDOWN to the active control, try PreProcessMessage first, and fall back to WndProc. Company 1931 has no rows, so both screens come up empty. The tests press Tab in the empty fuelings grid after BtnOk, and Right in the empty openings list. For each they assert that the form is not disposed. For Enter on the openings list they also assert that CurrentRowIndex on dtgDados is -1. I also update the class summary to say why 1931 is used.